The program-run worker loop in the IT7300 form updates the UI through Invoke. Before each call it declares a delegate local on one line and assigns it on another. The method is long, and these one-off locals (vUpdateProgramRunCount, vUpdateCurrentRow, vUpdateSetValue, vUpdateStopForm) make it harder to read without adding anything. Please tidy these marshalling calls so each one reads as a single statement. The loop-count display, current row, set value and stop handling must behave exactly as they do now.

Today the worker loop marshals four UI updates the same way. It declares a delegate local outside the InvokeRequired check, constructs the delegate inside the check, then passes the local to this.Invoke. The delegate types are UpdateCurrentRow, UpdateSetValue and UpdateMeterValue. Each local is used exactly once and only inside its guard. Declaring it outside the guard just widens its scope and adds lines.

I will build each delegate inline as the argument to Invoke and keep the explicit delegate types. The argument arrays stay as they are: i + 1 for the run count, iReadIndex for the row, lProgramListData.fVValue for the set value, and none for the stop callback. Method-group conversion or a lambda would also work, but Invoke takes a plain Delegate, so a bare method group would not compile without a cast. Naming the delegate type keeps it compiling and shows which signature each handler has.

Behaviour must not change. The guards stay, so if InvokeRequired were false the update would still be skipped, as the existing comment says. Invoke stays synchronous and runs in the same order. The stop call still goes through updateProgramStopThread after the loop, inside the same try block. Nothing else in the file refers to these locals, so nothing else needs to change. There is no new logic for a test to cover. A quick manual run that goes through several loops and a stop should show the loop count, the current row and the set value updating as before, and the controls re-enabling at the end.